The download test is flaky. It sees a file that exists at the full expected length and then reads it, but the download may still hold the file open, so the read can throw. The test should wait until both files are actually readable with the expected content.

Right now the test's wait condition checks that one.txt and two.txt exist and have lengths 18 and 6, then calls File.ReadAllText on one.txt. Length only shows that the bytes reached the disk. It does not show that the download has closed its handle. If the writer still has the file open with a sharing mode that blocks readers, the read throws IOException and the test fails, even though the transfer is about to finish.

Making the read part of the polled condition fixes this. I plan a small lambda that returns the file text, or null when an IOException occurs. Ui.WaitFor then keeps retrying until one.txt reads as "first dropped file" and two.txt reads with length 6. That also folds the separate Assert.Equal into the wait. A missing file should also surface as an IOException subtype, so the existence checks can go. A fixed sleep before reading would be slower and still racy.